Customer statements show wrong running balances when a payment is entered with an earlier date than a charge saved before it. The balance history and the statement lines come back in whatever order the database returns rows, which is usually insertion order. The opening balance and the printed running balance then ignore a back-dated payment until after later-dated charges. Balances and statement lines should follow transaction date, so a statement reflects what the customer actually owed on each date.

Right now GetHistoryListBalances accumulates a running balance over the rows of its query, adding charges and subtracting payments in the order the reader yields them. Its summary even says "in the order the reader returns rows". Its query has no ORDER BY, and neither does the query in GetHistoryListArrayStatements. SQL makes no promise about row order without one. In practice rows probably come back in insertion order. So a payment dated ten days ago but saved after a charge dated five days ago is applied after that charge. Anything that takes an opening balance from these balances before a date, such as GetBegBal, then gets the wrong figure.

The fix belongs in the SQL. I'll append ORDER BY TransDate, HistoryListID to both queries. Sorting in C# after the read would work too, but the balance is built while reading, so ordering at the source keeps the loop unchanged. HistoryListID is the tie-breaker, so rows with the same date keep a stable, insertion-like order and balances don't shift between runs. The statement query already filters on TransDate, so that column is safe to sort on. I'll update both doc comments to say "date order".

The test should save three rows: a 100 charge dated 20 days back, a 50 charge dated 5 days back, then a 40 payment dated 10 days back. It should assert the balances run 100, 60, 110, and that GetBegBal at 7 days back gives 60. It should also assert the statement lines come back with amounts 100, 40, 50.